Several battle tests each define their own helpers for building battlefield objects. This file has its own private `Front(field, name)` that makes an empty front, while the campaign tests hold a fuller version. The tests should build fronts with the one shared helper so the copies don't drift apart.

This test file has a private static `Front(GameObject field, string name)`. It makes a child of the field with that name, adds a `FrontManager` and gives it an empty `m_fronlines` array. The campaign tests have a richer `Front(field, UnitType, lanes, z)` that names the node from the unit type and builds the lanes with spawn points. That helper, along with `Node`, `Loading` and the battle data setup, is moving into the shared test-game helpers. Keeping a second, weaker copy here with the same name would be confusing.

So I delete the local helper and call the shared one with zero lanes and z 0. The shared version names the nodes "PlayerFront" and "EnemyFront" from the type, just as the strings did. With zero lanes the front array is empty, as before. The difference is that it parents through `QuickTool.AttachParent` and sets the position to the origin. I should check that the cutscene test still hides the camera and advances `TimerStep`.